When a sync pushes a file over SFTP with a configured permission such as "0755" or "644", the file does not end up with that mode on the server. Configured chmod values should be applied exactly as written, the same way they are for the other protocols.

Today `ToModeBits` turns the normalized digits into the real permission bit word with `Convert.ToInt16(normalized, fromBase: 8)`, so "755" becomes 493. That result goes to SSH.NET's `ChangePermissions`. As I understand it, that method does not take raw mode bits. It takes the octal digits written as a decimal number, 755, and splits them into owner, group and other itself. Passing 493 therefore reads as the wrong digits, and any digit above 7 is invalid. The fix is to keep the validated digit string and parse it as a decimal `short` with the invariant culture. Converting back in some other spot would be the wrong place.

`NormalizeChmodDigits` still rejects anything that is not a 3- or 4-digit octal mode, so the parsed value cannot contain an 8 or 9. A 4-digit value such as "4755" still fits in a `short`. How "0755" comes out depends on what `NormalizeChmodDigits` returns, but parsing it as decimal gives 755 either way. The summary comment needs to describe the new contract. A test should show that "0755" and "644" end up with those permissions on a file on the SFTP test server. Checking only the numeric return value would repeat the same wrong assumption about the library.